Across the video control code and a few related files, simple guards are written in a roundabout style. A boolean such as hasVideoSource, channelChanged, presenterChanged or statusChanged is computed on one line and then tested on the next. In the status check it is even negated. This adds noise, and the reader has to hold an extra name in their head for every setter and playback method. The conditions should read directly at the point of the check. Behaviour must stay exactly as it is, including every null check, paused-state gate and early return.

The video control's setters and playback methods each store a simple test in a local boolean and branch on it on the next line. The Channel setter does this with channelChanged, and the video source setter with hasPreviousVideoSource. The presenter setter uses presenterChanged. Play (both overloads), Next, Previous, Stop, Pause and Resume each use hasVideoSource. UpdateStatus computes statusChanged and then returns early on !statusChanged. None of these locals is used again after the if that follows it, so each one only renames a one-line expression. In Next the comment "Frame stepping only works while paused" sits between the local and the if, which splits the condition from its explanation.

I'm going to inline each expression into its if. Where there is a negation I'll rewrite it rather than carry it over. !statusChanged, which stands for !(status != _status), becomes status == _status. That reads as "same status, do nothing" and matches the comment above it. In Next, Previous and Resume the null check joins the existing _status == Status.Paused test, and the && order is unchanged, so _status is still checked only after the source check passes. Each expression reads a field or parameter that nothing changes between the local and the if. Inlining therefore cannot change what is evaluated or when. Evaluation order and short-circuiting are preserved.

The same pattern shows up elsewhere, and I'll clean those sites up together so the codebase stays consistent. UpdateSelectedValue computes selectedValueChanged. The code around the first channel list stores the result of startMainVideo() in start before testing !start. That call has side effects, but it is still made exactly once and before the branch, so inlining it into the if is fine. In the scroll helper, (IntPtr)0 becomes IntPtr.Zero for the same readability reason; the value passed to SendMessage is unchanged.

No behaviour should change, so existing tests ought to pass as they are. A test worth having would pin down the edges the conditions guard. With no video source set, Play, Stop, Pause, Resume, Next and Previous should be no-ops. Next and Previous should step frames only when paused. Resume should pick Rewinding, FastForwarding or Playing from _speed. Setting the same status twice should not trigger the label and repaint work in UpdateStatus. Replacing the video source should unsubscribe VideoSourceStateUpdated from the old one.